In the project export page, the size estimate can show the wrong number. Quickly toggling folders starts several estimate lookups at once, and when an earlier one finishes last it overwrites the estimate for the current selection. A failed lookup started by a folder toggle is also silently lost. The estimate should always match the latest selection, and toggle failures should surface like those from the other selection handlers.

Today ToggleFolder is a void handler that fires UpdateSizeEstimate and discards the task. Because nothing awaits it, an exception from GetExportSizeEstimateAsync is never observed. Because several calls can be in flight, whichever finishes last writes sizeEstimate and calls StateHasChanged, even if it was started for an older folder set. Other handlers such as SelectAllFolders are already async, so they probably await the estimate. Making the toggle return UpdateSizeEstimate's task fixes error visibility, since the event handler then awaits it. It does not fix ordering, because the component still lets overlapping events run.

For ordering I plan to number each call with an estimateRequest counter. I take the number before the metadataOnly early return, so switching to metadata-only also makes any pending file estimate stale. After the await, the result is dropped if a newer request has started since. I prefer this to cancellation because the service call may not accept a token, and a counter needs no disposal. Everything runs on the render context, so a plain increment is enough. The contact duplicate-check timer has the same stale-result problem and gets a matching fix there. A test should hold back the first estimate, toggle again, finish the second estimate and then the first, and check that the second estimate remains. It should also check that an exception from a toggle-triggered estimate reaches the handler.